Loading a record through the reader-based path fails with an invalid cast whenever the database provider returns the float columns (energy_per_hour, hunger_per_hour, social_per_hour, motivation_per_hour, time) as double rather than float. Fill already handles this case. Both load paths should accept either numeric type, so that records load no matter how the provider maps these columns.

In the reader branch, each of these nullable float fields is set by unboxing the reader value with a direct (float) cast, followed by UnsetNull. Unboxing only works when the boxed object really is a System.Single, so a provider that hands back a System.Double throws InvalidCastException. The existing comment on Energy_per_hour even spells out the mismatch: Fill uses Convert.ToSingle and accepts double, while this path does not. The fix is to use Convert.ToSingle here as well. That takes float, double, or any other IConvertible numeric, and it matches Fill, so the two paths stay consistent. A double-to-float cast after reading would also work, but it would only trade one fixed type for another, which is the same fragility. Convert handles both.

The null branches stay as they are, so DBNull never reaches Convert, because Convert.ToSingle(DBNull) would throw. Narrowing double to float can lose precision, but Fill already accepts that. A test should load a row through this path with each column returned as double and as float, and check the values and the null flags. It should also cover a row where the columns are DBNull.